The receipt-printing code in DocFiscaleStamp compares decimals against zero using explicit casts like (decimal)0 and ((decimal)0). These appear in the check on the payment-method fee and in the discount-column checks on scontoEuro and scontoPerc. The casts add clutter and make the conditions harder to read, and nothing in how they are written explains why they are needed. A companion printing module has the same kind of noise with (Int32)1. I want these comparisons written plainly, while printed output and behaviour stay exactly the same.

In DocFiscaleStamp, two nearly identical printing paths each check whether vociDocumento.metodoPagSpese is non-zero before adding the separator and fee rows. Each path then chooses the discount column text. It prints blank when the parsed scontoEuro equals zero, prints the amount only when the parsed scontoPerc is below zero, and otherwise prints both. Every comparison casts the literal to decimal, written as (decimal)0 or ((decimal)0). The cast is redundant. When one operand is a decimal, C# converts the integer literal 0 to decimal implicitly, so the same decimal comparison operator is chosen with or without the cast. Removing it does not change the semantics, only how easy the code is to read.

I considered naming a shared zero constant or using decimal.Zero. I prefer a bare 0 because it is the simplest form and matches how the rest of the conditions already read. I am also not restructuring the two duplicated blocks. Merging them would be a separate change with its own risk, and this one should stay mechanical. The same cleanup fits the companion module, where (i + (Int32)1) becomes (i + 1). Both operands there are int, so the result and its "00" formatting are unchanged.

There are no edge cases to consider for the comparisons themselves. Parsed values such as "0,00" still compare equal to zero, because decimal equality ignores scale. A negative percentage still takes the amount-only branch. Unparseable fields still make decimal.Parse throw, as the comments describe. A test should pin down that the discount column text is the same for zero, negative-percentage and normal rows. It should also check that the fee rows appear only when metodoPagSpese is non-zero, and that the day numbers stay zero-padded.